Temporary picture files under the project's tmpImg folder are named with a "Bild_" prefix in some places. The name should be "BILD_" throughout, so that paths built in different parts of the program match the files exactly. Mismatched casing breaks lookups on case-sensitive storage.

Right now this code sets _pic.Tag to a path under GlobalFile.glbProject.Path, in tmpImg, named "Bild_" plus the number. When _pic.Nr is below 1000, the number is zero-padded with Strings.Format(_pic.Nr, "000"). Otherwise the raw number is appended. Another file builds the same path in two places, where the temporary image is written after the folder is created, and it also uses "Bild_". I am switching all of these to "BILD_" so the name stays the same wherever it is built. Where matching is case-insensitive the mixed form probably works, but on case-sensitive storage, or wherever names are compared exactly, the tag would not match the file on disk.

I am only changing the prefix and keeping the two branches as they are, so the padding rule for numbers under 1000 stays the same. A shared constant would stop this from drifting again, but the goal here is a narrow rename. I still need to look for any other place in the project that builds or parses "Bild_". I also need to check whether files already in tmpImg under the old name are still expected to resolve. A test should check that for Nr 5 the tag ends in BILD_005, and for Nr 1234 it ends in BILD_1234, and that both match the path the writer produces.